Today's ad tests stop at the toast check. They never cover the exit-game and level-start calls to the native side. They also never check the debug ad panel's failure path, and never check that each kind of ad opens that panel. Regressions there would go unnoticed, so these behaviours need test coverage that also confirms no reward is granted by mistake.

The existing ad test ends by asserting that the toast call reaches currentActivity once and that no AdDebugPanel clone is left in the Canvas. I want to extend that test instead of starting a new one, because it already sets up the state I need. I send "exitgame" to Demo and expect exactly one currentActivity.exitGame() record. I then call NativeBridge.Instance.startLevel("3") and expect one UMGameAgent.startLevel(3). I count recorded native calls with Play.Count, the same way the test already does for the toast.

The debug panel gets its own fact. I call ShowInsertAd with a null success callback and a failure lambda, then press the panel's onAdFailed button. The failure callback must fire, and the panel must be gone afterwards. Next I drive Demo's showInsert and press onAdShow, and the panel should close again. Then showBanner should reopen the panel. The null success callback is an edge case worth pinning down, since onAdShow should probably not need it to be set. Finally, "gooditme" must still be 0, so ad clicks never grant the purchase item. Pay, DDOL and Demo tests are being written alongside in the same style.